The bank payment/receipt voucher form (FrmBankPayRecRT) routes every "this record is now being edited" path through a helper called awsq. Project changes go through another called awsj, and tab changes through awul. These opaque names make the many event handlers hard to read and review. It is not clear which call switches a browsed voucher into edit mode and which one only records a change. I want these helpers to carry descriptive names across all parts of the form, with no change in behaviour.

Right now, a key press, a combo change, a date change or a grid cell edit on the form all reach awsq when neither awjf nor awje is set. Its summary says it puts a browsed voucher into edit mode, leaving only save and restore on the toolbar. It sets awje and awjs itself. awsj is the project-change handler: it calls awsq under the same guard and then sets awjs. awul does nothing but call CalculateDocumentTotal. None of this is wrong, but each handler makes the reader look up what the three-letter name means.

The fix is a pure rename. awsq becomes StartEditing and awsj becomes MarkProjectChanged. I considered renaming awul as well. But a wrapper with one line and a single caller adds nothing, so I remove it and call CalculateDocumentTotal directly at its one call site. I'll search the project for any other references to awul before removing it. I'm leaving the flag fields (awjf, awje, awjs and the rest) alone for now. Renaming them would touch far more lines and blur a change that should be trivially reviewable.

The form is a partial class, so call sites are spread over several files: the main handlers, the grid cell edit path, the key-press handlers, and the checkbox and voucher-type handlers. Every one must be updated, or the build breaks, which at least makes misses obvious. The guards around each call stay exactly as they are, including the awjs = true after StartEditing, which ends by setting awjs = false. A test should pin down that editing a browsed voucher still enters edit mode and marks it dirty. It should also check that a tab change still recalculates the document total.